The MarketPlace contract definitions in our Blockchain project are incomplete. There is a message for reading the bid winner, but nothing typed for the other marketplace calls: listing a token for auction, bidding, closing bidding, buying a card (from another player or from the admin), reading the available token count, bidder details and bid status, or changing the commission. Anyone who needs these has to hand-encode calls. I want typed Nethereum messages for each of these, plus a deployment message, so the game's server code can call the marketplace the same way it calls the RPS contract.

Right now this namespace begins straight at `Get_Bid_winnerFunctionBase`, a partial `FunctionMessage` mapped to `get_Bid_winner` returning an address. There is no non-Base `Get_Bid_winnerFunction` class to instantiate, and nothing for the rest of the marketplace's functions. So services that need to bid, list or buy have no typed message to hand to a contract handler. That gap is the whole problem. The logic on the contract side is fine; the C# side simply never described most of its functions.

I'll follow the layout the file already uses, which is also how the RPS definitions are written. Each function gets an empty `public partial class XFunction : XFunctionBase { }` and a Base class that carries the `[Function]` attribute and `[Parameter]` properties. The partial wrapper lets us add helpers later without touching the attribute-bearing class. I could skip typed classes and call `Contract.GetFunction("bidOnToken")` against a raw ABI string, but then parameter order and types go unchecked at compile time, and the style would differ from everything around it. I'll also add the missing `Get_Bid_winnerFunction` wrapper so the winner query matches the new ones.

The attribute names have to match the contract ABI character for character, because Nethereum derives the function selector from the name and parameter types. That includes spellings that look odd, such as `changeGalreRelCommision`, `buy_Card` and `enlist_token_for_auction`. I can't tell why they are spelled that way, but correcting them would produce a different selector. Every integer argument is `uint256` and maps to `BigInteger`. `buy_Card` also takes a `string` named `ipfs_contract`. Parameter indices must follow the Solidity order. For `bidOnToken` that is token_id, amount, auction_type; for `enlist_token_for_auction` it is tokenId, token_reserve_price, auction_type. `bidderDetails` takes one unnamed `uint256`, so its property becomes `ReturnValue1`, the same convention `Minted_supply_tokenFunction` uses on the RPS side.

For deployment I'll add `MarketPlaceDeployment` and its Base on `ContractDeploymentMessage`. I don't have the compiled bytecode to embed, so `BYTECODE` stays an empty string, with a doc comment saying so. The constructor that takes a bytecode string stays available. That means a deploy through the default constructor won't work until someone supplies real bytecode. Callers that only attach to an already-deployed marketplace by address are unaffected.

Three of the messages point at output DTOs: `BidderDetailsOutputDTO`, `GetBidStatus_for_tokenOutputDTO` and `GetBidStatus_for_token_ownershipOutputDTO`. Those types have to exist, probably in the companion output-DTO file for this namespace, with fields that match the contract's return tuples. That still needs a look, or this file won't compile. `available_token_count` is declared with a plain `uint256` return, so it needs no DTO. I should also check the marketplace service wrapper, if there is one, and decide whether it should expose request methods for the new messages.

A test should encode each new message and compare its call data against the selector computed from the ABI signature. For example, `bidOnToken(uint256,uint256,uint256)` with known values should yield the expected hex, which pins down both the name and the argument order. Another test should check that `buy_Card` encodes its dynamic string correctly. For the three DTO-returning queries, a round-trip decode of a sample return value would confirm that the output types line up.